In the lookup handlers, each combo's fetch lambda builds its filter dictionary for LoadComboData under the name "amEdits". That name reads as if it held edited values, not query parameters. The variable should say what it holds so future readers aren't misled.

In this handler, the customer combo is bound to SyncKhachHang.Self. Its WithFetchTable lambda builds a Dictionary<string, object> with @IsKH set to true and @IsNCC and @IsNV set to false, then passes it to LoadComboData with an empty first argument. The logic is correct. The only problem is that the local is named amEdits, which suggests a set of edits rather than the SQL parameters it actually carries. The same pattern, under the same name, is copied into the supplier, employee and unfiltered lookups in other handler files.

I'll rename the local to pars everywhere the pattern appears, so the handlers stay consistent. I'm not pulling the three-flag dictionary into a shared helper. That would touch more than naming, and the sites use four different flag combinations. Because the variable is local to the lambda, nothing outside it depends on the name. Behaviour is unchanged: same keys, same values, same call. No new test is needed beyond checking that the combos still load the same rows.